The preview window's setPos method calls its last parameter zoomLevel, but the method treats that value as a zoom percentage. Callers can easily pass a zoom step or factor instead, and the yellow visible-area rectangle then lands in the wrong place or has the wrong size. The parameter's name and its comment should make the expected unit obvious. The drawing behaviour itself should not change.

Right now setPos turns the view offset and size into percentages of the full image. It divides each by zoomLevel and multiplies by 100, so the value is really a percentage, where 100 means 1:1. The comment's example confirms this: with wt 10000, x 2000 and a value of 50 it gets 40, which is 80 pixels on a 200-pixel-wide client. The name zoomLevel hides that, and that is the whole problem. I'm renaming the parameter and the comment's references to zoomPerc. I'm not adding a conversion inside the method, because the formulas already match the percentage meaning and the example checks out. Changing the arithmetic would risk moving the rectangle for callers that are already correct.

The rename alone changes nothing at runtime. The existing requirement that zoomPerc, wt and ht are nonzero still applies. I still need to check every caller to confirm it passes a percentage rather than a zoom step, and any caller that uses a named argument would stop compiling until it is updated. A test should pin down the documented example. With wt 10000, x 2000, zoomPerc 50 and a client 200 pixels wide, recVis should start at x 80. A call with zoomPerc 100 should map the offset straight to its share of the image width.